A few spots in the IDF reader hold values in single-use local variables that are assigned and then immediately used or returned. This adds noise with no benefit. I want them tidied so the code reads more directly, and behaviour must not change at all.

In the IdfReader constructor, EnergyPlusPath is copied into iddPath and used exactly once, to build the path for the existence check on Energy+.idd. The two class-filtering indexers each build a list with a Where and ToList into a local result and then return it on the next line. None of these locals is reused, named for clarity beyond what the expression already says, or needed for debugging. So I inline them. EnergyPlusPath is read once either way. The constructor still throws FileNotFoundException before Load when the idd file is missing, and the indexers still return fresh lists.

The comments about exact class-name matching and harmless duplicates stay, because they still describe the behaviour. The HashSet local in the multi-class indexer stays too: it is built once so it isn't rebuilt per element, and inlining it would change cost. No other code needs touching. Existing tests on the missing-idd exception and on single- and multi-class lookup, including case sensitivity, should keep passing unchanged.